The generated C# for the deferred light visitors, the spot light shadow pass here and the point light passes alongside it, is noisy and harder to read than it needs to be. Every access to a base-class member goes through a redundant upcast such as ((Uno.Scenes.Light)light).Color, even though the parameter already inherits those members. The index buffer setup also routes the array through an extra local for no reason. I want this output to read like ordinary C#, so that people debugging lighting can follow it easily, with no change in rendering behaviour.

Right now Visit(Uno.Scenes.SpotLight light) casts light to Uno.Scenes.Light before every use of CastShadow, Color, Multiplier, Range and Entity. Extent, ShadowMapNearPlane and ShadowMapDepthBias are read straight off the SpotLight. That split shows what is going on. Members declared on the base Light get an explicit upcast, and members declared on SpotLight itself do not. An upcast to a base class is always valid and changes which member is found only if the derived class hides that member, so unless SpotLight does that these casts do nothing except add clutter. In the worst spots, the energy check and uniform 8, the cast appears twice in one expression.

init_DrawCalls has a similar problem. It declares __export_Visit_indices_b94959f3_6_1_37, assigns __temp_Visit_indices_b94959f3_6_1_37 to it, and then copies that into the field Visit_indices_b94959f3_6_1_37. The intermediate local holds the same array reference and nothing else reads it. I'm not sure why the naming scheme includes this "export" step. Either way, assigning the temp directly to the field gives the same result.

My plan is to drop the casts and access members on light directly, and to collapse the export local into a single assignment. I'm keeping the temp array and the rest of the draw-call setup as they are. Another option is to rewrite these methods more fully, for example by caching light.Color * light.Multiplier in a local. I'm not doing that, because it would move the code further from the generator's structure and make later regeneration harder to compare. Keeping each statement in place and only simplifying its expressions keeps the change easy to review.

There is one edge case to check. Removing a cast only keeps the same meaning if SpotLight does not declare its own member with the same name that hides Light's Color, Range, Multiplier, CastShadow or Entity. If it did, light.Range would bind to the hiding member and the uniforms would change. I still need to look at SpotLight and PointLight to confirm that. The lack of casts on Extent and ShadowMapDepthBias suggests the cast was only added for inherited members, not to work around hiding, but I want to confirm it rather than assume it.

The same pattern shows up in the point light visitor and in the other light visitor that uses _draw_b8d117e9, so I'll apply the same cleanup there. That covers the casts on Range, Entity, Color and Multiplier, plus the __export_Visit_indices_8f1c151d_6_1_32 local. Since this is generated output, these files should end up consistent with each other. It's also worth checking whether the generator itself should stop emitting these upcasts, so the clutter doesn't come back.

A test should confirm that nothing changes observably. The uniforms passed to _draw_b94959f3 should be bit-identical before and after: the light transform, color, multiplier, premultiplied color, range and the light-to-view derived position and direction. The early-return guards should skip lights with CastShadow false or negligible energy exactly as before. The field Visit_indices_b94959f3_6_1_37 should still hold the same 36-entry index array after init_DrawCalls. A render comparison of a scene with a shadow-casting spot light and a point light would cover all of this.